The EDI tests exercise partners, file processing and FTP transfer, but nothing checks the ConfigEDI screen that staff use to maintain trading partners. A regression there, such as a partner not loading into the form or an edit not saving, would go unnoticed. I want a test that opens the screen, selects a known partner, checks that its details appear, renames it, saves, and confirms the new name reaches the database.

Today the EdiTests fixture sets up partners through AddPartner and reads the database back through Value. It never drives the ConfigEDI user control itself. I plan to host ConfigEDI docked inside a plain Form large enough to lay out, set its User, show the window and pump messages with DoEvents so the load logic runs. I then find lstPartners and txtPartnerName with Controls.Find and search recursively, because the controls are probably nested in containers. I select the partner by matching the EDIPartner item's PartnerID, not by index, since other tests add partners too.

I set EditButton and SaveButton to True instead of clicking buttons. That probably matches how the control exposes its toolbar actions, but it still needs a look. The test should pin two things: the name field shows the ID right after selection, and PartnerName in tbEDIPartner changes for that GUID after the save. Disposing both form and control inside the Using block keeps the test tidy. Separately, in ObjectExtensions the ToGuid calls become Common.ToGuid. That is probably because a clashing ToGuid name becomes visible with this work, so the calls are qualified.